The authorization code for schedulers, info profiles and method definitions uses its own names for authorization outcomes, access rights and allow-modify values. Other authorizers, such as those for parameter groups, plate info cards and request info cards, each use different names for the same ideas. The shared enums are being moved to one set of member names used everywhere, so this code no longer builds against them. It needs to use the common vocabulary and return exactly the same outcomes and messages as it does today. Callers should then be able to compare results the same way in every authorizer.

This file has three authorization routines: one for a scheduler, one for an InfoProfile (`lIp`), and one for a MethodDefinition (`lMt`). All three follow the same pattern. If the object cannot be found, the result is an object-not-found outcome and the default values are applied. Otherwise the routine switches on the access right. For Write, a nested switch on `ALLOW_MODIFY` handles Allowed, NotAllowed, InTransition, and anything else, which throws. ReadOnly and No each produce a refusal with a message, unless a configuration switch lifts the refusal. Any unrecognized right is authorized only when `SS = 1000000D`. The scheduler routine also returns an authorized result at once when `Session.DisableAuthorizationCheck` is set.

The problem is naming, not logic. The other authorizers compare against `AuthorizationResult.AUTHORIZED`, `NOT_AUTHORIZED`, `Authorized`, `ReadOnly` and similar, and use `AccessRight.FULL` or `ReadWrite`. This file uses `IsAuthorized`, `AccessRightNo`, `AllowModify.Allowed`, and so on. The enums are being consolidated to one spelling per concept. Here that means `Success`, `NotAuthorised`, `NotModifiable`, `ObjectReadOnly`, `NoAccess` and `NoObject` for results. For access rights it means `Write`, `Read` and `NoAccess`, and for allow-modify it means `Yes` and `No`. Once the old members are gone, every reference in this file fails to compile. So I am updating the references rather than adding aliases to the enums. Aliases would keep the two vocabularies alive, which is exactly what the consolidation is meant to end.

I map each old name to its meaning, not its position. `IsAuthorized` becomes `Success` and `IsNotAuthorized` becomes `NotAuthorised`. `AllowModifyNo` becomes `NotModifiable`, `AccessRightReadOnly` becomes `ObjectReadOnly`, `AccessRightNo` becomes `NoAccess`, and `ObjectNotFound` becomes `NoObject`. On the input side, `Allowed` becomes `Yes`, `NotAllowed` becomes `No`, and `AccessRight.ReadOnly` and `No` become `Read` and `NoAccess`. `AllowModify.InTransition` keeps its name, so that case and the throwing `Case Else` do not change. I also need to check the underlying numeric values of the renamed members. `ALLOW_MODIFY` and the access right come from stored columns, so a renamed member must still carry the value the database holds. Otherwise rows would start landing in the throwing branch.

The rename has to stay a rename. I am keeping every condition and message text as it is. That includes the `1000000D` status check, the scheduler's `LifeCycleVersion` comment, and which configuration flag guards each branch. The scheduler's read-only branch checks `IsAllowModifyCheckDisabled`, while the InfoProfile and MethodDefinition branches check `IsAccessRightCheckDisabled`. The MethodDefinition defaults are built with `ObjectType.InfoProfile`. Whether either of those should change is a separate question for its owners. Folding it into a mechanical rename would hide a behaviour change.

Other places need attention too. The enum definitions themselves, and every other authorizer, probably get the same treatment. The parameter-group, plate-info-card and request-info-card authorizers are already being moved to `Success`, `NotModifiable`, `ObjectReadOnly` and related names. Anything that persists or logs these values by name, or compares them elsewhere in the service layer, still needs a look. That includes anything comparing the results this file returns, such as a check for `NotModifiable` coming back from a scheduler.

A test should pin the outcome of each branch, not just that the code compiles. For each of the three object types it should cover Write with `Yes`, Write with `No` with the allow-modify switch on and off, `Read` and `NoAccess` with their switches on and off, an unknown right with status 1000000 and with another status, and a missing object. Each case should assert both the new result member and the unchanged message text. For the scheduler, it should also check that disabling authorization yields `Success`.